The query builder in the geochemistry data access layer produces wrong sub-field lists when it picks out the standard and duplicate columns. The duplicate column is never filled in correctly, and its reference can overwrite the standard column. The assembled field list is also never applied to the query definition. Queries need to return both the correct standard and the correct duplicate columns.

In the loops that scan the sample and c-table fields, the branches for a "duplicate" field assign their formatted name to standarddup rather than duplicatedup. The fallback after the loops, which runs when duplicatedup is empty, also writes to standarddup. So duplicatedup probably stays empty, and standarddup can end up pointing at a ".duplicate" column. The format call that builds strSubFields then emits a wrong standard column and an empty slot for the duplicate. The string is built but never stored on queryDef.SubFields either, so the work is lost, unless some other code sets it, which I still need to check.

The fix is to assign duplicatedup in all three duplicate branches and to set queryDef.SubFields right after strSubFields is composed. The guard on the c-table branch already tests duplicatedup, so once that variable is actually set, the stablename value takes priority as intended. A test should cover three cases: only the sample table having the columns, only the c-table having them, and neither having them. Each case should check that SubFields contains both "X.standard" and "Y.duplicate" with the correct table names.